In the laser-stroke fade-out code, the computed alpha for a stroke sits in a local variable named `it`. In the method that maps a stroke list for the second monitor, the result list is called `temp`. Neither name says what the value holds, so anyone reading the fade logic or the scaling loop has to trace the code to learn what these variables mean. I want both locals renamed so that their purpose is clear where they are used. This is a readability cleanup only. Fading, stroke removal and the transformed output must behave exactly as they do now.

In the fade method, the byte named `it` holds the alpha value. It is derived from the time elapsed since `lifeTime` and from `VideoSettings.stLaserFadeOutDuration`, then clamped between 0 and 255. It is used three times after that: in the `Color.FromArgb` call for `canvasStroke`, in the same call for `secondCanvasStroke` when that is non-null, and in the `if (it <= 0)` test that starts stroke removal. In `TransformToSecondMonitor`, `temp` collects each scaled copy `sTmp` and is returned at the end. Both names hide what the values mean, and the fade comment already calls the value "alpha".

I am renaming `it` to `alpha` and `temp` to `transformed`. Both are method-local, so nothing outside these two methods can refer to them and no other file needs to change. I am keeping the expression, the `(byte)` casts, the clamp and the removal condition character for character. That way the rename cannot shift how the integer division and the multiply by 255 are ordered. It also leaves the RGB capture and the removal path as they are. If any of that behaviour needs changing, it should be a separate change with its own review.

I need to catch every use of each name, since a missed one would fail to compile rather than misbehave quietly. For `it`, that means the declaration, both `FromArgb` calls and the `<= 0` check. For `transformed`, it means the declaration, the `Add` and the `return`. I also need to confirm that neither new name clashes with another local or field in scope in these methods. No new test is needed for the behaviour itself. If fade tests already exist, they should still pass unchanged: full alpha before the duration ends, 0 and removal after it, and the second-monitor copy getting the same alpha. For `TransformToSecondMonitor`, a useful check is that it returns one scaled stroke for each input stroke, in the same order.